Two grid-deformation routines have local variables whose names hide what they hold. In the routine that pulls each grid point toward its closest focus point, the chosen target coordinates are called min_x and min_y. Those names read like bounds, yet they hold the coordinates of the nearest focus point. In the noise-displacement routine, the scaled displacement magnitude is called tmp. I want these renamed so the intent is clear when reading or reviewing the code. Behaviour must stay exactly the same.

In the attraction routine, for each grid cell I loop over Awareness.NumberOfFocusPoint candidates. I track the smallest distance d in a, and record the coordinates cx and cy of the winning focus point. Those coordinates go into min_x and min_y. Each point then moves toward them by degree / SCALE. The "min" in the name comes from the distance minimisation, not from the values. Readers can easily take it as a lower bound on x and y. I'll rename the pair nearestX and nearestY. That names what they are, and the camel case matches the style of nearby names such as GridXn and NumberOfFocusPoint.

In the noise routine, tmp is SCALE times the larger of SizeX and SizeY, times degree, divided by SCALE. It is the base amplitude, which each cell scales by its awareness-weighted wight before applying the noise offsets. Calling it amplitude says exactly that. I won't fix the wight spelling or tidy up the SCALE multiply-then-divide here. Either could look like a behaviour change, and the multiply-then-divide may matter for integer overflow or truncation. Both stay as they are.

This is a pure rename of locals, so nothing outside these methods needs to change. I still need to check every use inside each method. That includes the initial int.MaxValue assignment to min_x, which is overwritten with 0 before each cell anyway, so it stays dead. I also need to check that no other local in scope is already called nearestX, nearestY or amplitude. A test, if there is one, should confirm the deformed grid is bit-for-bit identical before and after for a fixed seed and focus setup.